When I pick a monitor from the screen-share list and choose whether to include computer audio, the share starts with the old audio setting instead of my choice. The audio choice made in the picker should take effect for that share.

The monitor share path receives `monitorScreenShare`, which is the item picked from the list and which carries its own `IsComputerAudioShared` value. The path then calls `HandleUIForScreenShare` and `StartMonitorShare`. The share check, probably inside `HandleUIForScreenShare` or the model, reads the audio flag from `MoreOptionsVM.IsComputerAudioShared`. Nothing copies the picker's value into that flag first, so a stale setting wins. The fix is to copy the item's flag onto `MoreOptionsVM` before `HandleUIForScreenShare` runs. I'd rather do that than pass audio as a new parameter, because the check already reads the view-model and the options UI should show the same state.

There is one edge case. When `monitorScreenShare` is null, the share is a direct start with no picker item, so the current setting must stay untouched. That means the assignment sits behind a null check. A test should pin two things: after a list pick with audio on or off, `MoreOptionsVM.IsComputerAudioShared` matches the item before the share starts, and a direct start leaves the flag unchanged.